The tests cover booting the player and the persistent managers, but nothing yet covers the start a player actually goes through. That means booting into the start menu, pressing submit on the first save slot, and landing in the first level with a working game. Without such a test, a break anywhere in that path goes unnoticed. It could be options or saves not loading, the menu not focusing the slot, input not being restored, the camera being replaced, or the player or cat being misplaced. We want that whole flow checked end to end.

The existing start test checks only boot. After boot, the spawn manager is gone, each persistent manager exists exactly once, and the LevelTransitioner singleton matches the object in the scene. It never drives input, so the path from the start menu into a new game is untested. I want a second fact in the same class that plays the start as a player would. It calls Program.LoadFirstScene, runs the engine, presses UISubmit on player 0 for one step, releases it, and runs again. The UISubmit action is not defined by the start yet, so for now I define it through ReInput.Host, marked as temporary.

The assertions follow the flow. At the menu, the active scene is GameLevel.START_MENU, the save options are ready, the pause screen's main menu is active, SaveSlot1 is selected, and the DEFAULT input category is disabled. I keep the camera transform from this point. After submit, the scene is Levels.FirstLevel, the pause screen is hidden, and DEFAULT input is enabled again. The camera transform must be the same one, so it is not duplicated. The MainInventory tag must exist, the player must be near x 0 and grounded, and the cat must be near x -1.5. Positions use a tolerance of one decimal digit.

This test reads singletons, and those must not leak between tests. So the new-run reset also has to clear PauseScreen's _instance and GameUtil's _playerInput. I use fixed two-second runs here because I am checking the flow itself. Later tests that just need a fresh game can share a NewGame helper that steps until the level is reached and LevelTransitioner is no longer loading, up to 600 frames.